The Muskingum reach loader is out of step with the rest of the hydraulics loading code. It reports itself as a sanitary calculation, not a routing one, so its counts and diagnostics land in the wrong category. It also still asks for K and X with old unit identifiers (extended time and the old unitless index) instead of the current seconds and unitless ones. It should classify as a routing element, read K in seconds and X as unitless, and carry no stale namespace imports. That way it builds and behaves like the translation reach and volume loaders being updated alongside it.

Right now the loader's GetCalculationType returns CalculationType.Sanitary, which is the wrong bucket for a Muskingum routing reach. ReadDataImpl builds a Muskingum keyed by OwnerID and ID but holds it through the INetworkReachMuskingum interface. It then pulls MuskingumType_Kcoeff with UnitIndex.Time_Extended and MuskingumType_Xcoefficient with UnitIndex.UnitLess. The sibling loaders are moving to the current names at the same time: Pond becomes Volume, L becomes Feet, VolumeAreaSquareFeet becomes SquareFeet, and the translation reach goes to Seconds and Route. So this file should match: Route for the type, Seconds for K, UnitlessUnit for X. The file also imports several namespaces it no longer uses, namely Support.Results, HHSolver.Domain.Results, Framework and ModelingObjects.Physical, and I'll drop them.

For the local variable I'll use the concrete Muskingum type, not the interface, as the translation loader now does with Translation. Assigning KCoefficient, XCoefficient and RoutingSubreaches through the concrete type avoids depending on whatever the interface still exposes. I'd rather do that than widen the interface just for this loader. The method still returns it as IHHElement, so callers see no difference. The RoutingSubreaches read has no unit index and stays as it is.

The part that needs care is the K unit. A comment near the read says K is compared in ValidateCriticalData, and it still mentions extended time units. Once K comes back in seconds, that comparison probably has to work in seconds as well, against a time step or bound in the same unit. I need to check that before trusting the result, and that comment probably needs a look too. A test should pin down that GetCalculationType returns Route. It should also check that K read for a conduit comes back in seconds for a known stored value, that X passes through unitless, and that RoutingSubreaches maps to the expected enum value.